The DestroyAll method in Match3 uses vague local names. The boolean it returns is called "flag", and the instantiated trail effect is held in a variable named "gameObject", which shadows the inherited MonoBehaviour property of that name. Readers have to trace the code to learn what the return value means, and the shadowing makes it easy to confuse the trail with the component's own object. The locals should get names that say what they hold. Behaviour must stay exactly the same.

DestroyAll marks the candy at pos for destruction and gives it a random death delay unless the candy is a colour bomb. When DestroyedBySpecialCandy(pos) is true, it sets a local bool to true and returns it. When the game is not in bot mode and the cell is not invincible, it instantiates trailFX at the colour bomb's world position with z at -0.1. It points the PolyTrailMoveTo at the target cell, timed to arrive just before the pop, and schedules destruction 1.5 s after the death delay. The trouble is the naming. "flag" tells nothing about the return value. "gameObject" silently hides the MonoBehaviour's own gameObject inside that block, so a later edit that means the component's object could grab the trail instead.

I'm renaming "flag" to hitBySpecial because it records exactly whether DestroyedBySpecialCandy reported the cell. I'm renaming the trail variable to "trail", which ends the shadowing and matches the field it comes from. I'm not restructuring anything else. I'm not returning DestroyedBySpecialCandy directly or inlining the component lookup, because those would widen what should be a pure rename. polyTrailMoveTo and vector already read clearly, so they stay. Both variables are local, so no callers, other partial-class parts or serialized fields are affected.

Since this is a rename only, a test should pin down that behaviour is unchanged. DestroyAll should return false for an invalid index and for a cell not hit by a special candy, and true when DestroyedBySpecialCandy is true. A trail should be spawned only when not a bot and not invincible, and destroyed at deathDelay + 1.5 s.